The migrator test for shares checks the timeline id and the JSON data, but never checks the migrated share's server id column. A migration that loses or mislabels that link would go unnoticed. The test should assert it too.

The final assertions compare the server's client key, name, secret, status tracker info and address, then the document's ServerId, FileName and LastWriteTime. For the share they check only TimelineId (3) and Data, the JSON string {"ServerId":4}. So the server id is verified inside the serialized data but not in the share's own ServerId property. If the migration stopped filling that column, or filled it with another value, this test would still pass.

I only need to extend the existing share assertion so it also expects ServerId to be 4, matching the document's ServerId and the id in Data. That keeps one assertion per entity, in the style the test already uses. Nothing else in the project changes. The migration probably already sets this column, but I still need to confirm that. If it doesn't, the test will now catch it.